Team tinting on actors no longer compiles: the `PhoenixGame.GameState` enum has been renamed, and the `KINGDOMDEFENSE_BATTLE` value it checks is gone. Defence replays viewed as the defender still need the same tint behaviour, and the file's stale `using` should be dropped.

Today the component works out `bInDefenseMode` as true only when `actor.PhoenixGame` is non-null, `GlobalGameState` equals `KINGDOMDEFENSE_BATTLE`, and `ReplaysManager.IsDefending` holds. `GameState` now uses names like `EditMode`, `AttackMode`, `ReplayMode` and `PreviewMode`, so that comparison no longer builds. The trap component states the same rule in its comment: visuals are hidden when replaying a defence as the defender. It now expresses that as `ReplayMode` plus `IsDefending`. I map the tint check the same way so the two stay consistent. I keep the `IsDefending` test rather than trusting `ReplayMode` alone, because a replay may also be watched as the attacker.

The `DalviVan.Collections` import also goes. The mana resupply component drops the same import, and this file probably uses nothing from that namespace. Other files that reference old state names likely need the same pass. A test should show that the defender colouring applies only in `ReplayMode` with `IsDefending` true, and not when `IsDefending` is false or in `AttackMode`.